PositionAndStyle cannot say that text direction or positioning unit was never set: both always hold an enum value, so writers emit defaults the source never gave. These should be able to stay unset, as its other nullable members already can, with converters still compiling and behaving the same.

In the SMPTE reader, when I build paragraphProperties, I assign PositioningMeasurementUnit straight from PositionAndStyle.POSITION_UNIT.Percent. When the direction attribute is "vertical", I assign TextDirection straight from eTextDirection.vertical_lr_tb. I am changing these two members to integer storage, probably nullable int, so that "not set" can exist. Both assignments then need an explicit (int) cast. The values stored stay the same, and the reader still sets Percent as the spec default.

Other converters need the same casts: the SpruceSTL and Scenarist readers, and the comparisons against Percent and Character in the writer. That writer currently casts TextDirection to int. It should fall back to 0, meaning left to right, when the value is unset. Some path may rely on an unset unit, so a test should confirm that a vertical SMPTE paragraph still comes out with the vertical_lr_tb number. It should also confirm that a paragraph with no direction writes TextDirection=0.